A support's steel-of-insert part ranks table inserts in the wrong direction when both count and size differ. A table insert that is smaller in both count and size than the support's insert should count as a positive match, the way a smaller table section does for the steel kinds. Today it counts as a negative match, so support selection favours the wrong inserts.

In the insert info's CompareTo, once Count or Size differs from the support's values, the code checks how the two sizes relate. It returns 1 (positive) when this.Count > count and Size > size, and -1 (negative) when both are smaller. Here "this" is the table insert and count and size are the support's values. So a table insert smaller in both count and size than the support's insert counts as negative, which is backwards compared with how the steel kinds treat a smaller table section. The fix is to swap the two conditions. The positive branch becomes both support values larger than this, and the negative branch becomes both smaller. I leave the mixed case, where one value is larger and the other smaller, alone. Whatever follows those branches still decides it.

The test should build an insert with Count 2 and Size 12. It should pass parameters IsAnchorBolt false, Count 4, Type "SteelOfInsert" and Size 16, and assert that CompareTo returns 1. I also extend the class summary to mention the insert size order.